Tapping the VIP bar in the shop should open the VIP info popup. The popup should show the lord's current VIP level in its title and list the perks for that level. A right arrow should step to the next level, where more perks are listed. Players need this to see what spending would unlock, and it should be covered by a test.

I want the shop's `vip_bar.vipBtn` to open `VipInfoPopup`. The popup should fill `labelTitle` from `server.Account.Lord.Vip_id` and show level 0 in `myVipName` for the test account. Its `grid` should hold that level's perks. The popup probably needs wiring and paging logic in the other files; I need to check what the button and popup do today before changing them. Browsing should run only from the lord's level to the next one. So `left_btn` is hidden at the start, and after one step right, `left_btn` shows and `right_btn` hides.

The test in `StoreTests` should go through the real UI: tap `shop_btn` in `TopMenu`, then the VIP button, then `right_btn`. The name change after paging may update asynchronously, so I wait on `myVipName` starting with "1 ". I should also check that the grid row count grows, that the title ends with the lord's level, and how the left arrow looks at the start and both arrows look at the end.